When a shopper filters search results by price, the minPrice and maxprice values written into the redirect URL follow the server's regional settings. Under a culture that uses a comma as the decimal separator, a price such as 10.5 comes out as "10,5". That breaks the query string and the filter. Prices in these URLs should always be written the same way, whatever the server culture is.

Right now, the price part of the search query string is built with string.Format("minPrice={0}", query.MinSalePrice.Value) and the same call for maxprice. That call picks up the current thread culture, so decimal prices get a comma decimal separator under some locales. The receiving side probably parses the value with a fixed format, so a comma-formatted value fails to parse or gets misread. Integer prices are unaffected, which is why this only shows up with fractional values on servers whose culture uses a comma decimal separator. I'll pass CultureInfo.InvariantCulture to string.Format. I could also switch the whole thread culture, but that would change other formatting on the page, and calling ToString with invariant culture on each value would just be more verbose for the same result.

The same minPrice/maxprice concatenation is repeated in several controls and a web tag, and each needs the same fix. That includes the one building priceStr before the Response.Redirect to SearchResultAttribute. Where a file has no using for System.Globalization, I'll use the fully qualified name. A test should set the thread culture to something like de-DE, build the query with a fractional MinSalePrice and MaxSalePrice, and assert that "minPrice=10.5" and "maxprice=..." appear with a dot. The parsing side probably also needs a check to confirm it reads the value invariantly.